When reading attendance logs from a connected ZK device fails, the device is left disabled: it was disabled for the read but never re-enabled. Staff then cannot use the terminal until something else restores it. A failed read should leave the device usable, just as a successful read does.

When the connection state is Connected, the code calls BeginOperation, which disables the device while its logs are read. If ReadAllGLogData succeeds, the loop runs and EndOperation enables the device again afterwards. In the else branch, where the read fails, the code only sets n.Result to DeviceErrorType.Disconnected and never calls EndOperation. The existing comment even records that EndOperation is skipped on failure. So the disable stays in effect and the terminal is locked out.

The smallest fix is to call EndOperation in that failure branch, before setting the Disconnected result, and to reword the comment so it says the device is re-enabled at once on failure. I could restructure this into a try/finally, but the success path places EndOperation after the loop on purpose. Duplicating one call is less invasive. EndOperation may itself fail if the link really dropped. I still need to check whether it throws or only returns a status, because an exception here would mask the Disconnected result. A test should make ReadAllGLogData fail and assert that EndOperation is called and that the result stays Disconnected.